Comments in the admin endpoints carry internal tracking codes such as "SM-2:" that mean nothing to readers of the code. The codes should be dropped so each comment reads on its own. The comment must still explain why the meeting state check runs before packaging. Behaviour must not change.

In the packaging endpoint, after the write-scope guard and the meeting lookup, a comment prefixed with "SM-2：" explains that the meeting state machine is checked before a package is built. MeetingGuard.CheckWritable returns a message, and the handler turns that message into a 409. The prefix is an opaque label, probably a requirement or review item ID. It ties the comment to something outside the code, and a reader cannot resolve it. I keep the explanation itself, which says a locked meeting refuses packaging so materials don't drift after locking. I only strip the tag.

This is a comment-only edit, so nothing in the logic, status codes or messages changes, and no test is needed beyond confirming that the build still compiles. Similar tagged comments probably exist in other endpoint files. I still need to grep for the same prefixes and clean them up the same way, so the codebase stays consistent.